The generated wrapper methods `component` and `field` pass bare integers (1, 5, 0) as type tags to APIEngine.RunMethod. These numbers are unreadable and can silently drift out of step with the serializer's real codes. The tags should be named, self-documenting values instead.

Each wrapper builds an object array for APIEngine.RunMethod in which every argument comes after a type tag. Right now those tags are literals: 1 sits before a string array, 5 before an int, and 0 before a string. Nothing ties these numbers to the serializer's meaning. A reader has to guess that 0 means string, and if the serializer's codes ever shift, these calls will send the wrong tag with no compile error. PrimitiveDataTypeSerializer already exposes STRING, INT and STRINGARRAY, so I'll use those in the `component(string[])`, `component(int, string)` and `field(string)` overloads. Runtime behaviour stays the same only if those constants hold 0, 5 and 1 and have types the array can carry. I still need to check that.

I'm using the serializer's own constants rather than local ones because a local copy would still repeat the numbers. Other overloads in this file that I haven't touched probably have the same literals, and they should get the same treatment. A test should call each overload against a stubbed APIEngine and confirm the tag sent before each argument equals the matching serializer constant, so the wire format doesn't change.